The UI tests drive open and save file dialogs in two separate ways. WorldTests has its own private helper for this, and AlphabetsTests has a different one, AnswerFile, that needs the dialog object handed to it. Both do the same job but differ in details, and any new test that needs to pick a file would have to copy one of them. I want one shared way, in the common test UI module, for any test to answer whichever file dialog an action opens. That makes dialog-driven tests consistent and easier to write.

In WorldTests, a private shared Picking runs a 50 ms timer while the action executes. On each tick it scans Application.OpenForms and reads each form's private "owner" field. If that holds a FileDialog, it sets the fileNameComboBox text and clicks openSaveButton. AlphabetsTests has AnswerFile instead. It takes the specific FileDialog, reads CommonDialog's private "form" field on a 200 ms timer, waits until that form is visible, stops the timer, then fills in the name and clicks. The two helpers have the same purpose but make callers give different inputs.

I'll move the scan-all-forms version into the Ui module as a public Picking, next to the other helpers that wrap an action. That version doesn't need the caller to reach into OpenFileDialog1 or SaveFileDialog1, so call sites get simpler and the controls can stay out of the tests. I'll bring over one thing from AnswerFile: skip any dialog form that isn't visible yet. Otherwise the tick might type into a form that hasn't finished showing. Unlike AnswerFile, the shared helper keeps ticking until the action returns. So if an action opens more than one dialog, each gets answered, and the Finally block stops and disposes the timer.

After that, I'll point WorldTests' two mAddFile_Click calls at Ui.Picking and delete its private copy. In AlphabetsTests, every AnswerFile call changes to Ui.Picking and AnswerFile is deleted. That covers the picture add, the nested AddPictures answer, and the Myword open and save. No test needs the dialog passed in any more. The existing tests are enough to check it. Adding a file succeeds once and is refused the second time, the picture fields fill from the chosen file, and text saved through the save dialog reads back the same.